In the menus, pressing a shoulder button does nothing. On character select, the left and right bumpers should cycle through the match settings presets, but only for someone allowed to edit them. Menus need a per-player way to react to LB and RB.

MenuInput's per-frame handler reads Horizontal, Vertical, Select, Deselect, ContextX and ContextY for this player's device and passes them to ProcessInputs. MenuInput never reads the ContextLB and ContextRB handles, even though the bindings map them to the left and right bumpers. So MenuItemSelectBase has no way to hear about bumper presses. CharacterSelectLogic wants them to step through the settings presets, guarded by CanEditSettings.

I could add two more boolean parameters to ProcessInputs. That would change a protected signature that subclasses or other callers probably depend on, and that still needs a look. The smaller change is to check ContextRB and ContextLB with Player.DeviceNumber after ProcessInputs runs, then call MenuItemSelectBase.Instance.SelectContextRBbutton or SelectContextLBbutton with the Player. The base class needs virtual no-op versions of these so other menus are unaffected. A test should check that a bumper press on a player's device reaches the override with that player, and that nothing changes when CanEditSettings is false.